When a player sitting at a table loses the connection and the client reconnects, the server currently gives them a fresh seat at the same table and a new round, and the client lands back in the betting scene. Any bet already placed is lost. This should also hold after the player has been moved to another server port. Instead, the reconnect should resume the same seat and the same round, so the placed bet carries on into the race.

Today the reconnection test expects the server to treat a reconnect at a table as a re-entry. After the drop, the test waits until the account has a seat with a round that is a different seat from before. It then only checks that it is the same table, that the web log-in count stays at 2, and that the scene is "gamble". That behaviour drops whatever the player did in the round. A bet placed before the drop would not follow them. The cause is probably that re-entering from the stored first packet and request 5 makes a new seat instead of finding the player's existing one. That needs a look on the server side where re-entry is handled.

I want the reconnect to rebind the account to its existing Seat and keep its Round, so the race goes on. I'll make the test harder in two ways. First, it waits until playerState is 1 and places a bet with "Btn_Bet_1", checking that round.Bets holds exactly one entry. Second, before dropping, it moves the account to a second listener on TcpPort + 1, so the reconnect comes after a move and not straight from the first connection. The test then asserts that the account is back on the default server, that SeatOf returns the very same seat, that the scene reaches "racing" (with a wait of 30), and that seat.Round is still the captured round. The log-in count must stay at 2, so no extra web log-in happens.